In a grid column that edits pictures, a row whose picture is already stored can lose it, or hit an error, if the user opens the picture popup, chooses "load" from the picture menu, and then cancels the open-file dialog. Cancelling should change nothing. The row should keep the same picture id, and saving afterwards should leave the stored picture bytes as they were. A user who backs out of a load should never damage data that is already saved. A regression test should cover this path from start to end.

The picture control's load handler calls DoControlBeginEdit, shows openFileDialog1, and only calls LoadFromFile if the result is OK. After that, whatever the dialog returned, it ends the edit, so handlers still get the current image. DOControlEndEdit has only two cases. If picEdit.Image is null it passes null bytes. Otherwise it re-reads the bytes from the file at FileName, and its own comment says FileName must point to a readable file whenever an image is shown. A picture that came from the database has no file behind it. So a cancelled load on a stored picture probably ends the edit with a failed read or with wrong bytes, and that flows back into the row. I want a third case: when FileName is empty, pass the stored bytes in picEdit.EditValue. That is simpler than making a temporary file for every stored picture, and it keeps the real file path for pictures that were just loaded.

While I am in this code, a few related things need fixing. The byte limit was only checked in DOControlEndEdit. I want it checked as soon as a file is picked from the menu, with a message if the file is too large. A read-only control should clear picEdit.Image before it fetches by picid, so an old image does not stay on screen. The Clear and Save As menu items are only ever disabled. When an image is present they need to be turned back on, with Clear allowed only when the control is not read-only. On save, a null image in the Insert state should just reset KeyId.

The test stores a 40×30 PNG through CBizBsPicture and builds a single-row grid bound to its id. It then opens the popup and presets openFileDialog1.FileName to a different 120×90 file, so a cancel that wrongly picks up the dialog's path would show up. It clicks cmsbtnLoad and cancels, then closes the editor. It asserts that the cell still holds the id. Last, it calls SavaData and checks that the stored picture_content still equals the original bytes.